When feature queries are paged and the underlying data shifts between page requests, one feature can show up on two consecutive pages. The merged result needs to hold each feature exactly once, with nothing lost or doubled. A regression test should pin this down.

GetAllFeatures pages through the server using a page size and a start offset. If a record moves while the client is paging, the second page can repeat a feature that was already on the first page. The merged FeatureCollection should then still contain each feature once. Its ETags are keyed by feature id, so I probably need to check that the merge tolerates a repeated key rather than throwing or dropping entries. I'll confirm that in the merge code itself.

Only a test is needed for this. I'll stand up a LocalHttpServer that returns First and Second when start is 0 and Second and Third for any other start, with a page size of 2 and a reported total of 3. After Login, GetAllFeatures("p1", TreeQuery(), 2, CoordinateType.Local) should produce the ETags keys First, Second and Third. I'll sort the keys before comparing, so the assertion checks the complete set and stays independent of ordering.